Every code-built prefab in the partial Prefabs class repeats the same boilerplate: building a PlayerInput action asset by hand, setting up a team tag sprite, placing attack points, registering online prefabs as resources, and hiding effect objects. The earlier character prefab carries its own copies. Those copies should go, so each prefab reads as a short list of parts and future fixes land in one place.

Right now the earlier character prefab creates an InputActionAsset by hand, adds a "Player" map with Move and Jump, and attaches a PlayerInput. It also wires a TeamTagManager with a "TeamTag" SpriteRenderer, follows root's transform, and sets a 2.5 tag height. Its attack point is made with UI.Object and then positioned. The fighter and builder prefabs repeat the same asset-building loop with slightly different action lists. They also repeat the register-if-online pattern and the hide-each-VFX loop. I am moving these into shared private helpers in a new partial file. Actions takes a map name, the Value actions and the Button actions as params. TeamTag takes the manager and a height. The new code relies on UI.Point for positioned child transforms. Whether that helper already exists needs a look. If it does not, I add it.

With these in place, this file no longer needs the UnityEngine.InputSystem import. Behaviour must not shift. Move and Jump stay Value actions with no buttons. The tag follows the root, because tag.transform is root's transform. The attack point stays at (0, 1, 1). A test should build the prefab and check the action map's names and types, the TeamTag child and height, and the attack point's local position.